Several agent tests each build the queue service over the ERP database by hand, repeating the same four-part constructor call for FilaIntegracaoService. When its dependencies change, every copy has to be edited. The tests should get this service from one shared place.

Today each test that needs the queue service writes out `new FilaIntegracaoService(new FilaIntegracaoRepository(), new ConfiguracoesCodigosRepository(), new ConfigPurgeRepository(), logger)` inline. The sender, eSocial sender, monitor and modules tests all do this, so the wiring is copied in many places. The static test helper `Service` already gives tests shared access to `IntegrationAgentService` internals, such as the `Agents` accessor that reads `_agents` by reflection. That makes it the natural home for a small factory that takes an `ILogger` and returns the service, wired the way IntegrationAgentService probably gives it to each agent.

A static method that takes the logger fits better than a shared instance, because each test owns its logger and the service should not leak state between tests. The helper file needs the Integracao.Client and DataClient.Repositories usings. The test files that only used them for this construction can drop them. Test behaviour stays the same, and the existing tests keep exercising it.